The sample and service code for Baidu BOS builds its local file paths with backslashes, such as data\input\sample.txt and data\output\GetObjectSample.txt. That works on Windows. On Linux and macOS the backslash is an ordinary filename character, so the code looks for a single oddly named file in the working directory and the upload, download and multipart paths fail to find their files. The new xunit tests use data/input/sample.txt and should run the same everywhere. Every local data path should therefore resolve to the data/input and data/output folders on any platform.

Every FileInfo in this service class is built from a verbatim string with backslash separators. The multipart upload reads data\input\sample.txt to work out its part count from fileToUpload.Length and partSize. The PutObject samples upload from that same file, both as a FileInfo and as a stream opened with OpenRead. GetObject writes to data\output\GetObjectSample.txt, and the stream-copy sample writes to data\output\sample.txt. On a non-Windows runtime none of these are treated as nested paths. The inputs are not found, and the outputs either fail to open or land as strangely named files in the working directory.

The simplest fix is to switch the literals to forward slashes. .NET accepts '/' as a directory separator on Windows as well, so existing Windows behaviour stays the same. I could instead build each path with Path.Combine("data", "input", "sample.txt"). That is more ceremony for the same result, and the slash form also matches the path the new tests use in their Input constant. Keeping the @ verbatim prefix is harmless, so I only change the separators. Converting with Path.DirectorySeparatorChar at runtime would add logic for no gain.

Edge cases remain. The paths are still relative, so they resolve against the current working directory, which for a test runner may be the output folder rather than the project root. The project probably needs to copy data/input/sample.txt to the output directory and make sure data/output exists, and I need to check that in the project file. Neither OpenWrite nor GetObject creates missing directories here. Other files may hard-code backslash paths too, so I should search the project for data\ and fix them the same way.

Tests should pin down that uploads from data/input/sample.txt succeed, and that a downloaded object ends up at data/output/GetObjectSample.txt with content matching the input. They should also check the printed output the service writes to the console, since the new tests' Printed helper captures Console.Out. Running those tests on a non-Windows machine is the real check, because on Windows both forms already worked.